Across the Unity scripts, calls to Instantiate are still wrapped in "as GameObject" or "(GameObject)" casts. These date from the era of the untyped Object-returning overload. The casts add noise, hide the actual return type, and a failed "as" silently yields null. I want these call sites cleaned up to rely on the generic return type, with no change in runtime behaviour.

In RestoreScript there are three such calls. One makes the "preview" effect from PreviewUpgradeEffectPrefab. Another sits in the loop over RestoreUpgradeEffectPrefabs. The third is in ShowNightToDayEffect. Each one casts the result with "as GameObject". Modern Unity has a generic Instantiate<T>(T original), so when the argument is typed GameObject the result is already a GameObject and the cast is redundant. I'm assuming these fields are declared as GameObject, since other classes in the same sweep pass GameObject prefabs and drop the casts the same way. I still need to check the declarations here. If a field were typed Object, dropping the cast would stop the code compiling rather than change its behaviour, so the compiler would catch it. The same holds for RestoreUpgradeEffectPrefabs, which should be a List<GameObject>.

I prefer simply deleting the cast over switching to an explicit Instantiate<GameObject>. The type is inferred, and the sweep in the other files uses the bare call, so this keeps things consistent. Nothing around these calls changes, including SetParent, localPosition, GetComponent<MaskedParticles> and Destroy after 11 seconds. No new test is needed. A successful compile plus a quick play of the restore window, checking the preview, upgrade particles and night-to-day effect, confirms it.